Every call site that reaches a singleton spells out the generic base type, as in SingletonBehaviour<AudioManager>.Instance or SingletonBehaviour<Rocket>.Instance. This noise repeats across gameplay scripts such as the success indicator, rocket, rocket effects and the add-piece button. It makes lines long, buries what is being called, and is inconsistent with how the code already reaches other managers. I want singleton access written the short way, through the concrete class name (AudioManager.Instance, Rocket.Instance and so on), everywhere. Behaviour must stay exactly the same: same calls, same arguments, same order.

In ShowCorrectIndicator the success indicator reads the engine count through SingletonBehaviour<Rocket>.Instance.Engines.Count, and it uses that count to decide whether the perfect thresholds double. It plays the perfect pitch and the tiered SFX through SingletonBehaviour<AudioManager>.Instance and shakes the camera through SingletonBehaviour<CameraFollow>.Instance. Each of these classes derives from SingletonBehaviour<T> with itself as T, so Instance is a static member inherited from that base. C# lets a derived class name reach an inherited static, so AudioManager.Instance resolves to the same member as SingletonBehaviour<AudioManager>.Instance. The long form buys nothing. It only adds clutter, and in the PlaySFX lines the generic type is spelled out twice.

I could add per-class static accessors or cache the instances in fields, but both add state or code for no benefit and could change when the instance is resolved. A plain rename of the qualifier keeps resolution lazy and identical at every call. So I rewrite the qualifier mechanically in this file, and in RocketEffects, Rocket, ButtonAddPiece and the other scripts that use the same pattern. The arguments, the thresholds and the ordering of calls are left untouched. For example, ThresholdMultiplier logic and the PerfectScale comparisons stay as they are.

The edge case to watch is a class that does not itself derive from SingletonBehaviour<itself>. For such a class the short form would not compile, or could bind to a different Instance. That should be checked for each type I touch. The ones in this file are Rocket, AudioManager and CameraFollow. Elsewhere they include RocketEffects, ExplosionFlash, RocketTower, ResourceManager, IngameUIManager and AchievementManager. A type that hides Instance with its own member would also need a look. The compiler catches the first case, and a quick search covers the second.

There is no logic change, so a build plus a short play session is the main check. A test worth pinning down would assert that a perfect tap still plays the right tier's clip and shake for a given scale. It should cover both below and at ten engines, since the threshold doubling depends on the Rocket lookup.